The date-range picker no longer lines up with the shared data types it reads and writes. It looks up the saved override by an owner field and builds filter clauses through descriptive member names on the item array. The other controls using the same override store and item records now refer to different member names, so this picker probably fails to build against them. It should compile against the current definitions and keep behaving exactly as before: the same saved selection restored and the same date filter text produced.

Today the picker does two things with shared records. When restoring, it scans OverrideStore.Overrides for an entry whose Kind is 4 and whose OwnerId equals the current owner, then lowercases its Value. When applying a range, it walks the items array. For each item that is active and whose group key equals selectionKey, it clears the filter clause and splits the comma-separated column list. It then appends, per column, a condition running from the "from" date to one second before midnight after the "to" date. When there is more than one column, it wraps the result in an enclosing pair. Another file now matches overrides on Key, Kind and Name and reads their Value. So the override record probably identifies its owner through Key, and the item record probably exposes its fields as tdp, tdl, tdm and tdq rather than IsActive, GroupKey, Columns and FilterClause.

I mean to change only the member names, mapping OwnerId to Key and IsActive, GroupKey, Columns and FilterClause to tdp, tdl, tdm and tdq. I won't add wrappers or aliases on the record types, since the other controls already use the plain names directly. The short names are unclear, so I'll keep the existing comment describing the grouping wrapper. I'll leave every expression's logic untouched: the date arithmetic, the separator lookups via StringTable, and the Length > 1 test.

Other users of these records, such as DateRangePicker and ParameterPanel, change alongside this one, and further references still need a look. A test should pin down that a Kind 4 override keyed to the owner is found and lowercased, and that single-column and multi-column items produce the same clause text as before, including the end-of-day bound and the wrapping only when more than one column is given.